The sortable-field constructor and the LIKE helper are called with different parameter names in nearly every query class. Here it is makeDefault, defaultDirection and errorName. Elsewhere it is sqlProjectionExpression, sqlStatement, sqlSortExpression, name or isPrimarySecondaryField, and LIKE takes appendCondition/prependCondition. Nobody can tell at a glance whether these mean the same thing, and copying one query's setup into another breaks. The named arguments should use one vocabulary everywhere: isActive, direction, alias, sqlExpression, sqlExpressionSuffix, and wildcardBefore/wildcardAfter for LIKE. The generated SQL and sort behaviour must stay exactly as they are now.

This query builds its sort fields in a nested SortableFields class. Each SortableField is created with named arguments makeDefault, defaultDirection, errorName, sqlExpression and sqlExpressionSuffix. The neighbouring query classes pass the same concepts under other names: sqlProjectionExpression and name in one, sqlStatement in another, sqlSortExpression and isPrimarySecondaryField in a third. The names mislead here too. "makeDefault" really says whether the field is the active sort, "defaultDirection" is just the direction, and "errorName" is an alias the field answers to, as "longest-request" shows. I am settling on isActive, direction, alias, sqlExpression and sqlExpressionSuffix. Every call site that uses named arguments has to follow, and that includes the other repositories.

The LIKE helper has the same problem. appendCondition: true and prependCondition: true give no hint that they put a wildcard after and before the parameter, which is what the nearby comment says turns this into a substring match. wildcardAfter and wildcardBefore say it directly. The view-list query calls the case-insensitive variant with flags about whether the literal may hold upper or lower case. That call moves to the wildcard pair as well, so the helper reads the same everywhere. The values stay true and true, so the substring behaviour of the VizQL session ID filter should not change.

The RequestCount suffix tweak after ApplySortRequest goes through a cast to ISortableField to reach SqlExpressionSuffix. As the field contract settles, I expect the setter to exist only on the concrete SortableField, with the interface exposing just what readers need. I need to confirm that against the type itself. I cast to SortableField<VizQLSession, int>, the exact type RequestCount is built with, and keep reading Direction through ISortableField. Another option is to store RequestCount under its concrete type in SortableFields. I'd rather keep the properties typed as the interface, like the others, and accept one targeted cast. The cast is safe because the constructor assigns that exact type. The ternary keeps its meaning: ascending gives NULLS FIRST, anything else gives NULLS LAST.

SetupIDbCommand now takes a DbCommand instead of an IDbCommand. SetupDbCommand already forwards a DbCommand, so that caller is fine. The narrower type probably matches what AddParameter and the rest of the setup expect. I still need to search the project for callers that pass a bare IDbCommand. Any I find must change or be routed through SetupDbCommand.

Edge cases mostly concern defaults. LastRequestStartTimestampUtc is the only field here created as active, and it must stay isActive: true with Descending. LongestRequestDuration and SessionDuration share GatewayRequest.DurationSorter. Only the first carries the "longest-request" alias, and their SQL expressions tell them apart, so the alias must stay on the right one. The suffixes must carry over exactly: NULLS LAST on the username, request count, longest duration and last timestamp fields, and null on the rest. A slip in a boolean or direction would still compile, so each argument needs care.

Tests should pin down behaviour, not names. With no sort request, the ORDER BY should use the last-request timestamp descending with NULLS LAST. Sorting RequestCount ascending should produce NULLS FIRST, and descending NULLS LAST. A sort request for "longest-request" should still resolve to the longest-duration expression. The VizQL session ID filter should still upper-case both sides and wrap the parameter in wildcards on both ends. The view-list name filter is worth a similar check.